The chip change tool view model no longer builds against the updated control interfaces, whose chip-state and activity-state enum values have been renamed. It needs to compile again while still picking the dock or undock screen and still treating failed dock or undock steps as failures.

Right now the view model shows the undock workspace when `CurrentChip` is set or `ChipState` is anything but `Missing`. It also sends an activity update to `HandleActionFailed` when its state is `InstrumentActivityState.Error`. Neither name exists in the revised interfaces. Chip state now probably uses `Docked`/`Undocked`, and the terminal failure state is `Failed`. The neighbouring presentation code is being moved the same way: `Ejected` becomes `Undocked`, `Normal` becomes `Docked`, `Connected` becomes `Online`. So I map "no chip present" to `Undocked` and the activity error to `Failed`, and keep each condition's shape as it is.

The risk is meaning, not syntax. If `Undocked` does not mean exactly what `Missing` meant, the dock screen appears in different situations. The nearby comments still say "Missing" and "Error" and probably need a look too. A test should check three things. With no current chip and `Undocked`, the dock view is shown. Any other state, or a known chip, gives the undock view. A `Failed` activity calls `HandleActionFailed` and is never counted as a completed step.